The bulk-edit undo test only checks events that already had a location, so nothing proves that undo clears a field the edit filled in on an event that had none. The test should also cover an event with no location, to show that undo leaves it without one and not with the new value or an empty string.

BulkEdit_TextSections_ThenUndoRestoresTheServer filters on "dentist project", turns on the title, location and description editors, and appends " (moved)" to titles. It then checks projectreview1215 and dentist1210 on the stub server. After Undo, the only check on the dentist event is that its location is back to "Smile Dental, 12 Main St". That only shows an existing value being put back. The harder case is an event whose Location was unset before the edit set it to "Room 9". Undo then has to clear the field, not write back an empty string and not leave "Room 9" behind.

I'll point the filter at "project planning". That probably still matches the project review and now also picks up the newyearplanning fixture, which seems to have no location. The title check moves to "New Year planning (moved)". After undo, Assert.Null on its Location pins down the null case. I'm keeping the project review checks as they are, so the plain replace-and-restore path stays covered. I still need to confirm that the fixture really has no location and that the filter matches both events.